The test that lists meters already stored in the gateway module covers only a variable-format meter and a cold-water meter. No fixed-format meter is read back from the module, and its expected grid is a separate hand-written table. The meter-table tests keep their own table for the same three-meter setup. I want the module-listing test to include a fixed-format meter and to expect exactly the grid that adding the same three meters from replies produces, with one shared expected table. I also want the network-settings test's repeated text box lookup cleaned up.

Right now Meters_stored_in_the_module_are_listed primes the Gateway fake with a series of function 0x27 writes. The first write goes to register 0 and carries 2, then 0, 0 and 60. After that the variable-format payload goes to register 1 and the CN payload to register 2. The test then connects and compares Ui.Grid against a 13-row literal. In that literal the cold-water meter is number 2 and its data addresses start at 000A. The meter-table tests build what looks like the same setup from replies and compare against their own private Added array. That array has a third meter in the middle, "87654321", "10.Gas Mode 2", Fixed, with kWh and m³ counters. So the module path never exercises a fixed-format record, and the two tests describe overlapping grids with two separate literals.

The need is coverage plus a single source of truth. If loading meters from the module and adding them from replies ever diverge, I want one expected table that both must match. I'm moving the Added array into the shared Ui helpers, next to the Cn and Block telegram constants, and pointing every MeterTableTests assertion at Ui.Added. Then this test can assert against the same table. The alternative is a third copy of the 16 rows in this file, which is what got us two inconsistent literals in the first place.

To make the module hold the same three meters, the count in the first write goes from 2 to 3. A fixed-format payload goes into register 2: 12 bytes, so 6 registers and a byte count of 12, giving a frame length of 19. The CN payload moves to register 3 with its framing unchanged. The order matters. Ui.Added lists the fixed meter second and the cold-water meter third, with addresses 000A and 000C for the fixed counters, then 000E through 0016 for the cold-water rows. If I stored CN before the fixed payload, the numbering and offsets would not line up with the shared table. I should double-check that the payload bytes decode to "87654321", the gas medium and the two counters exactly as the reply path does. Any mismatch there is precisely what this test is meant to catch.

The trailing 0 and 60 in the first write are untouched. The assertion that datatable_Meter.Rows[0][7] is "60" still holds, because only the count byte changes.

In the network-settings test, the same LINQ expression collects the IP, mask, gateway and MAC text box arrays twice: once to write values and once after reconnecting to read them back. I'll pull it into a private static helper that takes the Main form. The readback becomes a direct Assert.Equal against the helper's texts. The default-MAC check still reads txt_ModbusTCP_MAC on its own, since it only cares about that field after btn_DefaultMAC_Click. This is purely a tidy-up and the test's behaviour should be identical.

What the module test should pin down afterwards is that a module holding a variable, a fixed and a CN meter lists exactly the rows Ui.Added describes. Those are the same rows MeterTableTests gets from adding the meters from replies and from reloading after a save. That includes meter numbering, medium text, format column and contiguous data addresses. The refresh-interval cell should still be set from the module.